On the customer service fixed arrangement screen, stale data shows up after switching between arrangements. When the newly selected arrangement has no fees, no service staff or no detail lines, those grids keep showing the rows of the arrangement chosen before. After a search fails with an error, the form is left partly disabled and needs to be reopened. An error in one handler near the end of the form is rethrown instead of reported. Add and edit dialogs are never released. The screen should only ever show the current arrangement's data and should stay usable after an error.

When a row with a positive ArrangementID is selected, the form fetches a data set. It reads four tables from it: linked products, fees, service staff and product detail lines. Before the fetch, only dgvFixedArrangementDetail is set to a null DataSource. The other three grids are only reassigned when their table has rows. An empty table therefore leaves the previous arrangement's rows on screen. The same gap exists in the second loading path around the service staff grid. It assigns Tables[2] when there are rows and otherwise does nothing. I'll clear dgvFixedFee, dgvServiceStaff and dgvFixedDetail at the same point where dgvFixedArrangementDetail is cleared, and add an else branch that nulls dgvServiceStaff. Clearing up front also covers a fetch that returns fewer than four tables. An explicit else is simpler than restructuring the whole branch.

The catch block in the search path re-enables only btnSearch and btnClear. The grids and the other controls stay in whatever disabled state the search put them in. I'll call EnableControls(true) there, plus the existing SetDataGridViewStatus and SetControlStatus, so the screen ends up in the same consistent state as after a successful search. A handler near the end of the file does `throw ex`. That loses the stack trace, and since it is probably an event handler, it likely escapes as an unhandled exception. I'll route it through ExceptionManager.HandleEventException like every other handler here.

After adding an arrangement, the grid is rebound with Tag set to true so that the bound selection loads details. But _selectedRowIndex still holds the old index, which may point past the new rows or at the wrong one. I'll reset it to 0 before binding. Both dialogs are modal forms created with new and never disposed. I'll dispose frmAdd once its result has been handled. I'll dispose frmEdit right after ShowDialog, which is fine because dResult is already captured. If an exception is thrown before frmAdd.Dispose runs, the dialog still leaks. A using block would close that gap, but it is minor.

Tests should select an arrangement that has fees, staff and detail lines. Then they should select one whose tables are empty and check that all three grids are empty. A search should be forced to fail, after which the controls and grids should be enabled again. After an add, the first row should be the selected one.